When a stage starts, the sprout spawner does not build its spawn slots from the stage's own tiled map, even though the game system holds that map's JSON. Slot positions and facings should come from the map: each tile marked with a facing becomes a slot facing that way, placed where the tile sits on the field. Then every stage's layout is driven by its map data.

Right now the setup method reads the stage's rule and hands it to GameSystemManager as MoyashiRule. It does nothing with tiledMapJson_, though GameSystemManager makes it available. So SpawnList is probably left empty here or filled from somewhere unrelated to the stage, and I still need to check that. I will parse the map with JsonNode, read width and height, and walk the data array of the first layer. A tile id counts as a slot only if it lies between Moyashi.State.Up and Moyashi.State.Left, the facing states 5 to 8. Casting the id straight to Moyashi.State gives the facing with no lookup table. Every other id, including 0 for an empty tile, is skipped.

For placement, the column is i % width and the row is i / width, with row 0 at the top, so y has to fall as the row rises. I centre the grid by subtracting (width - 1) / 2f and (height - 1) / 2f as floats. An even-sized map then lands on half-tile offsets and is not shifted by integer rounding. One tile is five world units, held in a constant. This assumes the map's tile ids line up with the State values, that is, no firstgid offset. It also assumes the slot layer is layer 0. Both are worth confirming against the map files. A test should parse a small map and check two things: the facing-tile count and the exact positions and states, including an even-width case and a corner tile. Ids outside 5 to 8 must produce no slot.